The map screen's script no longer lines up with the game manager it calls into, so the scripts do not build together, including outside the Unity editor where the rules are now tested. Three things need fixing. Entering a place with an entering dialog should open it as a normal dialogue. The "autosavegame" map command should save slot 1 the same way the dialogue autosave does. The notification method's parameter names should match the manager's. After this, the game should build, and map-triggered dialogues and autosaves should behave as they do elsewhere.

Today MapManager calls GameManager.StartDialogue with only the dialog name when the player enters a place whose enteringDialog is set and not "None". It then clears that dialog and sets hiddenPlace to 1. The "autosavegame" text command calls SaveGame with false as its third argument, then SaveSlot(1) with no other arguments. Both calls assume the manager's older signatures. StartDialogue now takes a dialogue type, where 0 is a normal dialogue and 3 a tutorial. The dialogue autosave already calls SaveSlot(1, true, true), and it now passes its SaveGame flag as showScene. The simplest fix is to pass 0 explicitly for the entering dialog and to copy the dialogue autosave's SaveSlot arguments exactly. That way the two autosave paths stay identical and cannot drift apart. I would rather not add defaults back on the manager side, because that hides which kind of dialogue or save each caller means.

CreateNotification's parameters become refreshCharacters and listItems, to match the names used elsewhere. The behaviour does not change: the first flag still picks prefabNotificationLight over prefabNotification, and the loop still adds slots only for Item and Character icons. Why that flag is called refreshCharacters is unclear. I am keeping its meaning as it is and only renaming it. Any callers that use named arguments would need a look.

Tests should check three things. Entering such a place starts a normal-type dialogue exactly once, after which enteringDialog is empty and hiddenPlace is 1. The value "None" starts nothing. The "autosavegame" command produces the same slot 1 save as the dialogue Autosave.